The word-weight table shared by the feed-reading threads is not kept consistent under concurrency. When several scoring, unscoring or category-assignment passes run at once, a scoring pass can read a sum that mixes in another pass's half-applied weights, and two assignments that share a word can lose a count. Separately, raising the feed-finished event can fail if the last handler unsubscribes between the null check and the call. Each batch of weight changes needs to appear all at once to other threads, and raising the event must stay reliable while subscribers come and go.

Right now the positive and negative rating paths walk the token list, calling data.ModifyMag and then adding data.FindWord into meanDif, one word at a time and without any lock on data. Any other thread touching data between those calls leaks into the sum. The old comment even admits that concurrent changes can show up in the total. The category path calls UpdateWord per token, also unlocked, so two threads read-modify-writing the same word can drop an increment. OnFeedFinished tests feedFinishedHandlers for null and then invokes the field again. The add/remove accessors lock(this), but the raiser doesn't, so the field can become null in between.

For the weights I'll take lock(data) around each whole foreach in all three places, so a batch of modifications plus the reads that build meanDif is atomic with respect to the other batches. Locking per word would stop lost updates but would still let sums interleave, so the lock belongs outside the loop. The sign reduction and database storage that follow stay outside the lock, since they work only on the local meanDif. I still need to check that anything else touching data's words elsewhere (FindWord callers in RssFeedReadThread, for example) either also locks data or only reads. I also need to confirm that UpdateWord doesn't take some other lock in a conflicting order.

For the event, I'll copy the field into a local once and invoke that, rather than taking the lock while invoking, because calling handlers under lock(this) invites deadlock if a handler touches subscriptions. Tests should run concurrent assignments sharing words and check the final counts. They should also check that unsubscribing during a raise never throws.